The Machine Learning panel has to keep the frames it has grabbed when a user closes it and opens it again for the same suit. Its CSV export also has to keep the same number of columns in every row when the machine uses a comma as the decimal separator, such as German. If either goes wrong, recorded training data is lost or the file cannot be read. We need a regression test that covers both.

What I want to pin down is a full user session, not the serializer on its own. In the test I open the panel from the suit card through Console and shorten MachineLearningPanel.I's delay and recordTime to 0.2 and 0.5 so a grab finishes fast. I click Grab and wait with Scene.Until until the panel listing says "doing nothing". Then I close the panel, reopen it from the card, and export. If reopening drops the frames, there is probably no data row, so indexing the second line fails the test. That covers the first requirement without reading any of the panel's internals.

For the locale half, I delete any old export_ML.csv under Application.dataPath first so the file-exists check means something. I set CurrentCulture to de-DE only around the Export click and put it back in a finally, so a failure cannot leak the culture into other tests. The check compares the comma-split count of the header with that of the first data row. If a float is written with the current culture, a value like 0,5 splits into two fields and the counts differ. I delete the CSV again after reading it. Whether the export code currently formats invariantly still needs a look.